The host check-in tests are too weak. When a host scans a guest into an activity, the test only checks for the generic "The guest is checked in." message and not the guest's name. After a group check-in, the test only checks the overall count, not each guest's row. The tests should pin down that the scanned guest is named on screen, and that each checked-in guest's row shows them as checked in.

For the scan into act-keynote, the test now asserts the generic "The guest is checked in." text. I want it to expect "Anna Silva is checked in.", so the confirmation has to name the scanned guest. If the page only shows the generic wording, it probably needs to change to use the guest's name. That needs a look in the host check-in code. The checks that the entry's CheckedInDate is set and the guest's own CheckinDate stays null stay as they are.

After the group check-in dialog, tapping OK returns to HostCheckinPage, and the test only checks "Guests: 3, checked in: 2". A count can be right even when the list rows are stale. So I'll take the screen once, keep the count check on it, and use the existing Line helper on that screen to assert that Ben Okafor's row contains "Checked in". The stored CheckinDate checks for Anna and Ben, and the null check for the third guest, stay the same.